The old weekly booking screens break against the data the generator hands them. The booking template for a child comes back as bare Bookings rows, with no session guid, session name, cost or hours, so the booking form cannot show or price what was booked. The week data entry detail lacks the Session and EmptyAdded columns that frmDataEntryWeek expects, so opening that week fails or shows nothing useful. Both queries should return what those forms use, so that a saved template can book a week end to end.

Right now GetTemplateData selects only Bookings columns for the child, in DayOfWeekNo order. The template row holds just a SessionID, so anything that needs the session's guid, display name, cost or hours has nothing to read. I'll left join Sessions on b.SessionID = s.ID and bring back s.SessionsGuid, s.Name as SessionName, s.Cost as Amount and s.Hours. I'm choosing a left join so that a booking whose session is missing still comes back, with null session fields, and doesn't disappear from the template. Once the join is in, the Where and Order By need the b alias, because Sessions probably has columns whose names clash.

GetDataEntryDetail returns straight from one of two Transactions queries: all fee entries for LongDayCare, or fee entries filtered by TOC otherwise. frmDataEntryWeek works with a Session column and an EmptyAdded flag that those queries never produce. I'll put the result of either branch into one local table, then add a String Session column and a Boolean EmptyAdded column with DefaultValue False. Adding them in code is simpler than faking them in SQL, especially a typed Boolean column with a default, and doing it once after the branch keeps both care-type paths the same. Rows that exist when a column is added should pick up its default, but I'll confirm EmptyAdded reads False on them.

For tests, a child's Children row needs a FamilyGuid, and there should be a long day care class with a morning session. A template row saved through frmBooking should then come back with SessionName and Amount filled from Sessions, and booking that week should run through without missing-column errors.